The supply form (documentoAduanaMultSuministro) does not match the other multi-customs document forms. Its obtenerDocumento cannot be reached through the shared ZENBENOR interface, so code that loads documents through that contract cannot open a supply document. It reads the fuel-type catalogue under a lower-case file name, while the catalogue files are named in upper case. It also fills the vessel box from an oddly underscored member instead of the reply's normal buque_suministrado. The supply form should load and display documents the same way the other forms do.

Today the catalogue routine clears DS_Auxiliar.TIPO_COMBUSTIBLE and then calls ReadXml on "\catalogos\tipo_combustible.xml" under Application.StartupPath. Clearing first keeps a repeated load from duplicating rows. A missing file makes ReadXml throw, and nothing catches it there. obtenerDocumento(ByVal nid As Int32) is an ordinary public sub, so a caller holding the form as a ZENBENOR never reaches it. Inside it, txtBuque is filled from aduanaMultipleSuministro(0)._Buque_suministrado. That member's name is unclear and probably not the intended public one. Every neighbouring line uses the plain lower-case members such as nidbuquesuministro and nombre_del_Muelle.

The missing Implements clause on the existing sub is the cause of the missing entry point. The etiquetados form is also gaining Implements ZENBENOR.obtenerDocumento on its own loader, so the contract now expects it. I could add a separate wrapper method, but adding the Implements clause to the existing sub is simpler and keeps one code path. I qualify the interface as MdlGeneralesEX.ZENBENOR here. Int32 and Integer are the same type, so the signature matches the sibling form. For the catalogue I switch to "TIPO_COMBUSTIBLE.xml", keeping the Clear and the existing error behaviour. This matches the upper-case RECINTOS and TIPO_UNIDADES names being adopted elsewhere, including the RECINTOS read in this form's own init. For the vessel I read buque_suministrado and keep the ToString.

A test should open a supply document through a ZENBENOR reference and check that txtBuque, txtNidBuque and the other fields are filled. It should also run the catalogue load twice and check that cmbCombustible lists each fuel type once. The catalogue files still need a look, to confirm they exist under the upper-case names and that no other caller still uses the lower-case path.